The darkness snatcher has no test coverage. We want a test that pins down its whole cycle. It should stay idle until its switch is triggered. It should then raise its wall and lasso a child, which leaves that child trapped and detached from the mother. A stun should then free the child and return it to idle. Without this, regressions in the level's main hazard go unnoticed.

The test suite has builders for zones and other level pieces but nothing that assembles a snatcher. So I need a level builder that constructs one. It needs a "Darkness"-tagged trigger box, a child "Wall" whose box starts with a solid collider, and particles. It also needs a lasso prefab, with its own trigger box, an orbiter and orbit particles, wired into s_DarknessSnatcher together with the activator. Building it in code, as the other builders do, keeps tests independent of scene assets. I still need to check that s_DarknessSnatcher finds "Wall" by name and reads its prefab and activator through those fields.

The test should pin down the whole sequence. Before activation the wall collider is disabled. After trigger.Activate() and play with h and k held, the wall is enabled. Child Blue is then in TrappedUse and Mother().m_boyDetached is true. After Stun, a couple of frames later, m_stunTimer is above 4, m_TrappedActive is false and the child is Idle. Those last checks cover the edge case that the stun must release the child, not just the snatcher.